A brand-new user who presses Play today lands in the games list and never sees the tutorial. The tutorial only opens when something creates it directly. A user who has not yet tried it should be taken into the tutorial when they press Play. Once they have done it, Play should behave as usual.

At present `ShellManager` opens the games menu whenever Play is pressed, and the only way into the tutorial is a direct call to `GameActions.CreateTutorialGame`. I want `GamePressed` to check `UserStatData.HasTriedTutorial` and, when it is false, create the tutorial game and load gameplay from the main menu. The initial shell load also calls `GamePressed(true)`. That call should open "Games" directly, so booting a fresh device does not throw the user straight into the tutorial. Putting the check in `GamePressed` keeps it on the one path a user actually takes.

The existing test in GameActionsTests that builds the tutorial locally and checks its roster becomes redundant. The roster check moves into the choices test, which now reaches the tutorial by clicking `PlayPressedButton`. That test should cover three things: failing the first lesson once by strikeout, passing through to step 3, and ending with `HasTriedTutorial` saved on the server. A second Play press should then stay in the Shell. Tutorial pitches need zero spread so the lessons are deterministic, and the try-again check should use the plate-appearance-ending logic.